The keys generator control in the vault details loads its label text from a form resource file that is not in the source tree, so building or showing the control fails. The label should show its description text without needing that missing resource.

Right now `InitializeComponent` creates a `ComponentResourceManager` for `KeysGeneratorControl`, and its only use is to fetch `m_pLabelCreateKeys.Text` through `resources.GetString`. That resource file is not in the tree. So the lookup either breaks the build or throws at runtime. The simplest fix is to put the string straight into the designer code: "Create the private/public RSA key pair of this vault." Once that is done the resource manager has no other use, so I drop it too and avoid an unused local.

Other controls have the same problem, and I treat them the same way. Their images go through `CImageHelper.GetImage`, and image lists that nothing displays simply lose their streams. I should check that no other member of this control still reads from `resources`. A test should confirm that the control builds with no resource file present and that the label shows the expected text.